Our generated API classes still treat the response status as if it were an enum. Every operation casts `response.StatusCode` to `int`, and the comment in the first operation says the enum is cast to its numeric code. The response now appears to expose the numeric HTTP code directly, so the casts do nothing and the comments mislead readers about what the value is. Please make every operation read the status code as the plain number it is, and make the comments say so. Error handling must not change: 400 and above, or 0, still raises an `ApiException`.

Each operation in this class follows the same pattern. It calls `ApiClient.CallApi`, casts the result to `IRestResponse`, and stores `(int) response.StatusCode` in a local `statusCode`. A status of 400 or above throws an `ApiException` built from `statusCode` and `response.Content`. The first operation's comment says that 0 throws with the transport's `ErrorMessage`. Anything else is deserialized. Each ApiException message names its operation, for example "Error calling ConsultarCip: " and "Error calling ValidarSefaz: ". The comment in the first method explains the cast as turning "the enum" into its numeric code so that ranges can be compared.

The problem is a mismatch between the code and what it now works on. `StatusCode` on the response is probably an `int` already. The related API classes are being edited the same way, and their comments describe the value as "the raw HTTP code", which points the same direction. I still need to confirm this in the `IRestResponse` definition. If it is an `int`, then `(int)` is an identity conversion. It compiles and has no effect, but it tells every reader that an enum is involved. The comment about casting the enum is now simply wrong.

I could leave the casts in place, since they are harmless. But they keep suggesting that the status is some other type. A later reader might reintroduce enum-style handling or compare against enum members. I also considered pulling the status handling into a shared helper, because the same three-way check repeats in every method. That is a larger refactor across many files and is not what this cleanup is for. So in each method I keep the local `statusCode` and assign it `response.StatusCode` directly. I also reword the one explanatory comment to say the status is the numeric HTTP code, so ranges can be compared, and that an unset status reads as 0. The comparisons, thresholds and exception messages stay exactly as they are.

The edge cases are the two boundaries the code already relies on. An unset status must still come through as 0, so the transport-failure branch keeps firing when no HTTP reply arrives. Codes at or above 400 must keep their exact numeric value in the exception. I also want the in-between codes, including 1xx and 3xx, to keep falling through to deserialization as they do today. Reading the number directly should not change any of this, provided the response really stores the raw code.

Other API classes need the same treatment, and several are already in hand. A few of them pass `(int)response.StatusCode` straight into the `ApiException` constructor. Those calls should drop the cast too, so the whole client reads consistently. Any remaining spot that compares `StatusCode` against `HttpStatusCode` members, or casts it, should be found and fixed, or the build may break wherever the enum is still assumed. That still needs a search across the project.

A test should pin down the observable contract and not the cast. A stubbed response with status 404 and a body should produce an `ApiException` carrying 404 and that body, with the operation name in the message. Status 0 with an `ErrorMessage` should throw with that message. Status 200 with valid JSON should deserialize to the declared return type. One boundary case each at 399 and 400 would guard the `>= 400` comparison.